Filtering workflow requests by the "to date" range returns the wrong requests. The ToDateMin and ToDateMax bounds are compared against the request's start date, so a range meant to limit end dates matches start dates instead. The filter should compare against the end date.

The query builder appends SQL conditions from requestFilter to a StringBuilder. For ToDateMin and ToDateMax it currently emits conditions on wr.StartDate, with >= and <= respectively, formatted as yyyy-MM-dd. Those two filters are clearly meant to bound the request's end date, so it looks like the start-date conditions were copied and the column name was never changed. The result is that a "to date" range behaves as a second start-date range. The fix is to point both conditions at wr.EndDate and keep the operators and date format as they are.

Probably wr.EndDate can be null for open requests, and then any ToDate bound excludes them. That is a reasonable outcome for an explicit end-date filter. I still need to check that the StartDate filters elsewhere in the method remain on StartDate. A test should set only ToDateMin or only ToDateMax and assert that matching is done on EndDate. It should include a request whose start date falls inside the range but whose end date falls outside it, and that request must be excluded.